Contexts created through the pipeline component factory's type-only overload carry no attribute inclusion settings, so any consumer that reads them gets null and either fails or has to guess. That overload should hand back a context with the default attribute inclusion settings, so callers get consistent, usable behaviour without building those settings themselves.

Right now PlatformPipelineComponentFactory.CreateContext(Type) builds a PlatformPipelineDataContext with ParamDataStructure.Unknown, a null attribute inclusion, a null name, Guid.Empty and ParamTypeCodes.Unknown. The null inclusion is the problem. Anything downstream that asks the context which attributes to include probably dereferences it without a null check. The fuller overload already takes an IAttributeInclusionSettings from the caller, so only the convenience overload lacks a value.

I don't want to new up a concrete settings type here. ISdCommonComponentsFactory in ElviDex.Common already exposes CreateAttributeInclusionSettings(), which gives the project's defaults. So I'll inject that factory through a new constructor, keep it in a private get-only property, and call it in the type-only overload. The constructor change means every place that builds this factory, whether DI registration or direct construction, has to supply the dependency. That still needs a look. A test should check that CreateContext(Type) returns a context whose attribute inclusion is the instance the injected factory produced, not null, and that the other fields keep their current values.